The `DetermineProbeType` method in `DriverService` is hard to read. Its local result variable is called `isExProbe`, which is almost the same name as the `IsExProbe` property. Yet it becomes true for non-Ex probes as well, so it really means that a probe type was determined. Also, all the channel flags start from a variable called `finished`, which hides the fact that they simply start as false. I want the method to say what it means while returning exactly what it returns today, so readers stop mistaking the return value for the Ex-probe check.

In `DetermineProbeType`, every `has…` channel flag is set from a local `finished`, which is false and never used for anything else. The return value comes from a local `isExProbe`. In the branch where the four S15/S45 channels are all present, it sets both the `IsExProbe` property and the local to true. In the final else, it sets the property to false and the local to true. So the local does not track whether the probe is an Ex probe. It records that this part of the type decision was reached. Next to the `IsExProbe` property, the near-identical name invites the wrong reading, at the call site and inside the method.

I keep the behaviour and fix the names. The local becomes `probeTypeValid`, and each flag is set directly to false, which drops `finished` entirely. The code seems to invite a different fix: return the `IsExProbe` property, or make the local really mean "is Ex". I reject that because it would change the result for every non-Ex probe that currently gets true. Callers probably rely on true meaning the type was recognised. I still want to look at how callers use the return value, so that the new name matches what they expect.

The edge cases stay as they are. With a null `kanalinfos`, the method skips the whole block, leaves the probe properties untouched and returns false. The earlier branch of the if chain before the S15/S45 check keeps whatever it does to the result. The T40x and Kal/S-channel checks that follow are not changed. A test should pin three cases: channel lists with all four S15R/S15L/S45R/S45L channels return true and set `IsExProbe`; a list that falls into the final else returns true with `IsExProbe` false; and null returns false.